The page view leaks event wiring. Every time its Page is reassigned, it subscribes to the new page while the old page keeps its handlers, so the view still reacts when a page it no longer shows adds, removes or clears items or changes size or background. Setting Page to null is not handled. Items that get repainted also collect duplicate selection-changed handlers. The view should follow only its current page, accept null as "no page" and leave no controls or background behind, and keep one selection handler per item.

Right now the Page setter stores the value and calls LoadInit, which attaches page_ItemAdded, page_ItemRemoved, page_ItemClear, page_SizeChanged and page_BackgroundImageChanged without checking anything. Nothing ever detaches them. An old page therefore keeps pointing at this view. Assigning null reaches LoadInit and dereferences page, which fails. AddItem also attaches item_SelectedChanged on every call, so an item that is painted again gets another copy of the handler, and one selection change fires it several times.

My fix is for the setter to detach the five handlers from the outgoing page, when there is one, before it swaps in the new value. LoadInit then subscribes only when page is not null. Removing with a freshly built delegate is fine because delegate equality compares target and method. Setting the same page twice detaches and then re-attaches, which leaves exactly one subscription. For items, removing item_SelectedChanged right before adding it is the simplest idempotent step. The remove does nothing if the handler was never attached, so I don't need a set of items already wired up.

LoadInit still calls PaintPage after the null guard. I need to check that PaintPage copes with a null page, clears the controls and drops the background. The test should add an item, set view.Page to null, and assert that view.Controls is empty and view.BackgroundImage is null. Ideally it should also raise events on a replaced page and check that the view no longer reacts.